Converting a two-frame image to an EMR image should give one image per frame, each holding only its own pixels. A frame kept as a child object can currently end up showing the parent's pixel data rather than its own frame. A regression test should pin down the correct per-frame result.

A frame stored as a child of a multi-frame object finds its pixel data through its parent. That data holds every frame, so reading frame 0 from the child probably returns the parent's first frame, whichever frame the child stands for. The fix belongs in PIIMCodec. Its AddFrame override makes the object hierarchical and keeps a numbered "Frame" child for each frame, with that frame's pixels in 2001,107D. GetPixels on a frame object then reads from 2001,107D instead of going through the parent. Frame 1 is usually written through Pixels before the other frames are added, so its child is rewritten when the second frame arrives. A child that already exists for a frame number is rewritten rather than duplicated.

In this test file I convert a two-frame source with pixels 1 to 8 through FrameUtilities.ConvertToEMRImage. I assert that the object array under 0x10011011 holds two images and that the second image's frame 0 is 5, 6, 7, 8. I still need to confirm that the EMR conversion actually goes through this AddFrame path.